Amount fields misread numbers typed with a decimal comma. On a machine whose culture uses a dot for decimals, or under the invariant culture, "12,5" is read as 125 instead of 12.5, because the comma is taken as a thousands separator. Entries like "12,5" should mean 12.5, while genuine grouped amounts such as "1,500" or "$1,200.00" still read correctly. The same should hold on every screen that parses amounts.

Right now IntentarObtenerDecimal calls decimal.TryParse with NumberStyles.Any, first under CultureInfo.CurrentCulture and then under InvariantCulture. It only falls back to turning commas into dots after both fail. NumberStyles.Any lets a group separator appear anywhere, so "12,5" passes the first attempt as 125 and the comma-to-dot retry never runs. I can't just drop AllowThousands, because "$1,200.00" and "1,500" have to keep working. Trying the comma-to-dot step first is no better, since "1,500" would then become 1.5. So I keep the order and accept a culture attempt only when a helper, MonedaService.SeparadoresDeMilesValidos, confirms that each thousands separator for that culture stands before a group of three digits. Otherwise the text falls through to the retry.

The same pattern shows up in several views (ObtenerDecimal, the TxtMonto handler, the other IntentarObtenerDecimal copies), and they need the same guard to stay consistent. Blank input must still be rejected. Tests should check that "12,5" gives 12.5 under a dot-decimal culture, that "1,500" and "1,234.56" keep their grouped values, and that "" and whitespace still fail.